The nutrition-table definitions for the RDC 429 layout still depend on old namespaces from the legacy scale protocol and on a local copy of the indentation-level attribute that the shared cloud attributes library already provides. The mandatory rows are also flagged with a marker whose name is unclear. We want this file to use the shared attribute set, with mandatory rows clearly marked as mandatory. Indentation levels and the mandatory/optional split of every row must stay exactly as they are, and printed nutrition labels must look the same as before.

Right now this file declares its own `NivelIdentacaoAttribute`. It is a plain attribute holding an int `Valor`, plus a static `RecuperaAtributo(Enum)` that looks up the public field named after the value and reads its attributes. It returns 0 when the member has no attribute and otherwise returns the first attribute's `Valor`. `EnumConfiguracaoInformacaoNutricionalRDC429` uses it on every row. The mandatory rows carry a second marker, `[vv]`. That marker only resolves through the `Alnolor.MGV.Comuns` and `PRIRALIX.MGV.Protocolo.ValoresParametrosEnviados.BalancaAntiga` imports, which tie this communication file to the legacy protocol assembly. The mandatory rows are ValorEnergetico, Carboidratos, AcucaresTotais, AcucaresAdicionados, Proteinas, GordurasTotais, GordurasSaturadas, GordurasTrans, Fibras and Sodio.

The root issue is duplication. `cloud.zalvivik.comuns.Attributes` already has a `NivelIdentacaoAttribute` and an `Obrigatorio` marker. Once I import that namespace, a local class with the same name in this namespace would still take precedence, so `[NivelIdentacao]` would keep binding to the local copy. So I delete the local class rather than keep both, and I replace each `[vv]` with `[Obrigatorio]`. After that, the two legacy usings have nothing left to resolve and can go, including the redundant `using Alnolor.MGV.Comuns` inside the `Handlers` namespace block.

I could instead keep the local class and just rename it, which would avoid touching callers. That would leave two sources of truth for indentation levels. Code reading the shared attribute would then see nothing on this enum. The point of the work is that shared code can read these rows, so the local copy has to go.

The printer code has to change with this. It calls `Alnolor.MGV7.Comunicacao.RedeFast.NivelIdentacaoAttribute.RecuperaAtributo(campo)` by its full name, so that call must point at `cloud.zalvivik.comuns.Attributes.NivelIdentacaoAttribute.RecuperaAtributo`. I still need to search the solution for any other fully qualified or imported use of the old type. `UnidadeAttribute` and `CampoAdicionalAttribute` stay local, so the `CampoAdicionalAttribute.RecuperaAtributo` call next to it keeps working unchanged.

The main risk is behaviour drift in the shared `RecuperaAtributo`. I need to confirm three things about it: it returns 0 for a member with no level attribute, it uses the first attribute found, and it matches the attribute type that `[NivelIdentacao(n)]` now binds to in this file. If the shared attribute reads a different property or defaults differently, every label row would shift. The local version has a flaw with values that match no member, such as undefined numbers or flag combinations. It leaves a one-slot array holding null and then dereferences it. I should check how the shared method handles that case and not carry the flaw forward without looking.

A test should reflect over `EnumConfiguracaoInformacaoNutricionalRDC429`. For each member, it should check that the shared `RecuperaAtributo` returns the level the enum declares (0, 1 or 2 as listed). It should also check that exactly the ten rows above carry `Obrigatorio` and no others do. A member without a level attribute should yield 0. A rendering check on one nutrition label, comparing the label offsets before and after the change, would show that indentation in printed output is unchanged.